When JTDX sends its external-log message over TCP, the newest QSO from the JTDX log should reach the grid and both logs. This should also work with the error log ticked. Today the newest-QSO read runs on the socket thread, and the error log's file number belongs to the window thread.

At present, ClientThread receives bytes from JTDX and then calls CheckFileUsing_sub, read_last_qso_jtdx_wsjtx_adif_sub and read_last_qso_jtdx_wsjtx_adif_sub_ itself. Only after that does it store the text in msg. Timer2_Tick then sees msg differ from msg_mae and adds the QSO. The reads therefore run on the socket worker thread. The error log is opened by file number on the window thread, so any error-log write from those reads runs on the wrong thread. That is why it breaks when error.log is ticked.

I plan to leave the socket thread with a single job, setting msg. I will move the three calls into Timer2_Tick, right after msg_mae = msg, so they run on the window thread, once per new message, before add_last_QSO_data_to_DataGridView1_sub_new_adif. I prefer this to marshalling each call with Invoke from the socket thread, because Timer2_Tick already acts on every change in msg. The comment above ClientThread needs updating to say this. A test should tick CheckBox1 before sending the TCP message, then check that the QSO is added exactly once.